The shared result-code and FDT-version enumerations in the library have moved to a new naming scheme, and this HART communication file still uses the old names. Its success checks, error-string mappings, invoke-id validation and schema-version branches refer to codes that no longer match the rest of the library. It should report the same outcomes through the current names, and those outcomes should agree with the sibling communication files, so callers comparing against the success code or a specific error get consistent values. The version check that chooses the 1.21 request XML should test the matching version.

This file builds and parses the HART communication XML: connect, data exchange, disconnect and abort. Throughout, it uses GeneralCodes as its result currency. Connect starts out as FDT_S_OK and stays there if QueueRequestData succeeds. The response handlers compare the int results from CheckInvokeId and CheckResponse against Convert.ToInt32(GeneralCodes.FDT_S_OK). The error-string switch maps "busy" to FDT_E_COMM_BUSY and "noPendingRequest" to FDT_E_NO_PENDING_REQUEST. The catch blocks in the invoke-id parser all return FDT_E_COMM_INVALID_REQ_REF. The request builder branches on SupportedFDTVersion.FDT13.

The enums have been reorganised. The sibling files are moving from GeneralResults and the GC_* names to S_OK, SQM_E_BUSY, CSV_E_REQUEST_NOT_FOUND, FDT_E_COMM_REQ_QUEUE_FULL and similar. The version enum now uses forms like FDT12. This file has to follow. Otherwise it references names that are probably gone, and at best it reports codes that disagree with what the other channel code returns for the same condition.

For most sites the move is mechanical: every FDT_S_OK becomes S_OK, including the ones in HART_RECEIVEREQUEST and in the disconnect-indication path. A few need a deliberate choice, and I want them to match the sibling file's error mapping. "busy" goes to SQM_E_BUSY and "noPendingRequest" goes to CSV_E_REQUEST_NOT_FOUND, the same targets the other switch uses. FDT_E_COMM_REF_NOT_FOUND and FDT_E_PROTOCOL keep their names. The overflow, format, argument, null and index failures in the invoke-id parser represent a malformed parameter, so CSV_E_INVALID_PARAMETER fits better than a request-reference code. I considered keeping local aliases for the old names, but the other files are converting outright, and the whole point is a single vocabulary.

The version branch deserves its own look. Each guarded block emits XML declaring schemaVersion "1.21", yet the guard tests FDT13. I'll compare against SupportedFDTVersion.FDT121, so the check names the version whose schema it actually writes. Abort, disconnect, read and write all need this same guard. One thing I should check is where FDTVersionofParentDTM gets set, to confirm a 1.21 parent really ends up as FDT121 now.

The negative read result is built as a base code plus Read_Neg * 256, masked with 0xFF0000. I'll rebase it onto CSV_OK, but the masked value depends on the base's numeric value. I need to check CSV_OK's value and whoever consumes ResultCode, so I know what that path produces now. The int comparisons through Convert.ToInt32 only hold if every producer feeding them (CheckInvokeId, CheckResponse, the error mapper) returns the new S_OK. Any caller elsewhere that still tests a literal or an old code also needs a look.

Tests should pin these down. AbsConnectRequest returns S_OK when the queue accepts the request. Each communication-error string maps to the same code as in the sibling mapper, and "busy" and "noPendingRequest" in particular land on the new codes. A malformed or overflowing invoke id yields CSV_E_INVALID_PARAMETER, while a well-formed matching one yields S_OK. With the parent at FDT121, abort, disconnect, read and write requests carry schemaVersion "1.21". Device identity decoding runs only when the result is S_OK and DataLen is at least 12; otherwise the signature stays "0","0".